The USB transport no longer compiles because the types of some native constants no longer line up with what they are compared against or assigned to. The build needs to succeed again, with the port-busy error still reported when a receiver is already bound elsewhere.

In the connection error path, `result` is compared directly with `UsbNativeConstants.UsbioErrAlreadyBound`. That comparison decides whether the user sees the specific `Resources.PortBusyString` message or the generic `Resources.UsbConnectionError` message. Further down, `UsbNativeConstants.UsbConfigurationDescriptorType` is assigned to the `DescriptorType` field of `USBIO_DESCRIPTOR_REQUEST`. The native constants appear to be typed as an unsigned 64-bit value and as something wider than `char`, so neither line compiles any more. C# will not implicitly compare a signed result with a `ulong`, and it will not narrow to `char` without a cast. I'll cast at these two call sites rather than change the constants' declared types, because other code probably depends on those types, and I still need to check those other uses.

Casting `result` to `ulong` works for the error-code bit pattern, but a negative `result` will wrap around. That is fine only if the error code is defined as that unsigned pattern, so I need to confirm the constant's value matches how the native call reports the error. The `char` cast is safe only if the descriptor type value fits, which it should. A test should check that the already-bound error code still selects `PortBusyString` and that any other failure code keeps the generic message.